Several map behaviours are wrong or unchecked. A path entered by typing coordinates loses the point name the user typed: the saved pin gets its name from the touch form's field instead. Hiding the district and showing it again may ignore the active filter and bring back hidden object types. Opening the map while a GPS route is recording must not stop the recording. The map's opening view (hybrid, centred near the district, fixed zoom) is not checked either. I want each of these covered by the map tests so they stay fixed.

The pin-building code on the map page sets `ypin.Label` and the saved point's `Name` from `name_point.Text`, the touch form's field. The numbering just below it updates `write_name_point`, the typed form's field, as its own comment says. So a point added through "Dodaj punkt" in the coordinate-entry form is saved under whatever sits in the unused touch field, not the name the user typed. The fix is to read `write_name_point` in both places. The test has to catch that mistake, so it types a name that differs from anything the touch flow would produce.

In the existing saved-paths test I add a second path after the touch-drawn one. It has ident GRUPA1, the name "Do paśnika", and the write toggle switched on. After "Dalej" it gets the point name "Start" at 50.8120, 19.1120, and is saved. After leaving and reopening the map, picking "Do paśnika" in `my_points_picker` must show "pinezka: Start (50.812, 19.112) Do paśnika". Checking the name and the coordinates together shows that the point loads back from the server with the typed name, and not just that a pin exists.

The other behaviours get small additions to tests that already exist. In the GPS route test I step into the map between two GPS fixes and come back before going offline. The later assertions on the recorded points then also prove that the visit did not end the recording. In the filter test I hide the district and show it again after filtering. The redrawn pins must still leave out "Ambona" and keep "Paśnik przy dębie". If the redraw rebuilt the list from every object instead of the filtered one, this would fail. It still needs a look whether the show-district handler goes through the filter or reloads everything.

Last, the first map test checks the initial map description, "[mapa: Hybrid, środek 50.8118, 19.1203, zoom 13]", right after opening the map. That fixes the map type, centre and zoom so a later change to the startup view shows up. It depends on the harness rendering the map line in that format. If it does not render it yet, that needs checking first, because otherwise the assertion would fail for a reason unrelated to the startup view.